In the support contacts list, when no territory manager is found, a recycled row still shows the address and the phone and email action buttons left over from whatever contact it displayed before. That row should show only the "not found" message, with no stale details or buttons that act on the wrong contact.

In the adapter's bind logic, the branch for a missing territory manager sets nameTextView to the translated "support.teritoryManagerNotFound" text. It hides mailTextView and phoneTextView, but never touches addressTextView, phoneButon or emailButon. RecyclerView reuses view holders, so if the holder last bound a real contact, those three views keep their previous visibility and content. The buttons are the worse part, since they probably still act on the old contact's data. The comment in that branch even admits the leftovers stay visible.

The fix is to set those three views to ViewStates.Gone alongside the two already hidden, and to rewrite the comment to match. The other bind paths probably need a check that they set these views back to visible, or a holder that last showed the "not found" state will bind a real contact with its address and buttons hidden. A test should bind a full contact, rebind the same holder to the missing-manager case and assert all five views are gone, then bind a full contact again and assert they come back.